In centre mode (b_lock_up_down == 0), enlarging a piece that sits near the floor gives the wrong height. Going from 200 to 300 with start_high 10 ends at 260, not 300. The height entered should always be the height the piece ends up with.

When the new height h is bigger than data.data.high, the code splits the growth into off per side, which is probably about half the difference. It then lowers start_high by doff, which is the smaller of start_high and off, so the bottom stops at 0. The new height is computed as high + doff + off. This is only correct when doff equals off. When the floor clips the bottom, the part that should have gone into the top is simply lost. In the example, off is 50 and only 10 fits below, so the piece grows by 60 instead of 100.

I could instead add (off - doff) extra on top, but that still rebuilds the height from off. If off comes from an integer halving, an odd difference would still land one short. Setting high = h directly keeps the height exact, while start_high still moves down by doff. I'll update the comment's example to match.

A test should check these cases:
- 200→300 with start_high 10 gives high 300 and start_high 0.
- 200→300 with start_high 100 gives start_high 50 and high 300.
- start_high 0 gives all growth on top.
- An odd difference still gives exactly h.

The shrinking else branch may have a similar rounding issue and still needs a look.